In the estimate editor's edit history, choosing an earlier save and clicking Revenire (then answering Yes) does not bring that save back when running on Mono. The editor should reload the chosen save's lines, so that users can actually roll an estimate back to an earlier version.

Right now the Revenire handler only checks that trvSalvari has a selected node and sets DialogResult to Retry. That closes the modal form. Afiseaza then calls frm.getCodEditare after ShowDialog returns, so the selection is read from the tree of a form that has already closed. Under Mono the TreeView drops its SelectedNode as ShowDialog returns. Afiseaza therefore reads nothing useful, and the revert quietly does nothing.

The fix is to capture the code in the handler, while the node is still selected. I store getCodEditare in a private field, _codEditareAles, before setting DialogResult, and Afiseaza returns that field. Reading the selection inside Afiseaza any other way would hit the same problem. The Nothing-selection branch stays as it is. A test should open the history from tsmiIstoricEditariDeviz after saves with 6 and 8, pick the earlier save, click Revenire, answer Yes, and check that the editor comes back with 6.